The test project keeps several private copies of the same small helpers, and they have drifted apart. There is a wait-while-pumping-the-UI-queue loop, a control lookup by name, and reflection calls into private methods and fields. One class calls the loop WaitFor and throws a TimeoutException. Others call it PumpUntil, fail through an xUnit assertion, and use different timeouts, one with a doc comment that no longer matches its code. I want one shared set of these helpers that every test class uses, so waits and failures behave the same everywhere.

This class has its own internal static WaitFor. It loops until the condition holds, calling Application.DoEvents and sleeping 10 ms between checks. After 30 seconds it throws a TimeoutException whose message is the bare description. Every sign-in, room creation, invite, message delivery and state change here waits through it, including the sign-in, room-creation and invite helpers and the larger scenarios: muting, kicking, applying to a room, publishing plans, forced logoff.

The other test classes do the same job under the name PumpUntil, and they are not consistent. Most wait 30 seconds. One waits 15. One says 20 seconds in its comment but waits 30. They also fail differently: they call Assert.True with "timed out: " plus the description, while WaitFor throws. Several classes also carry their own Find, Call or Field, with small differences in binding flags and return types. That is where the drift comes from. Every fix or tuning has to be repeated in each copy, and it already hasn't been.

I'll put these helpers in one internal static class and import it with using static in each test file. Call sites keep their short, unqualified form, and I avoid a base test class, which would clash with the fixtures and constructors these classes already use. PumpUntil becomes the single waiting primitive. It fails through the assertion after 30 seconds, which matches most existing copies and gives a test-runner failure instead of a stray exception type. Here I rename every WaitFor call to PumpUntil and delete WaitFor. The condition lambdas and description strings stay exactly as they are. WaitFor was internal, not private, so I still need to check that no other class calls it before I delete it.

Call gets two overloads: one resolves the method on the target's own type, one on an explicitly given type, because one class already needed the second form. Both use a shared flag set that covers instance, static, public and non-public members. Field<T> reads an instance field from the object's own type. Classes whose helpers differ in shape stay local, for example the Field that walks base types and returns object. Merging those would change their lookup. The shared Find will return the first match instead of requiring exactly one. That loosens a check the old copies made, so I accept it knowingly. This class doesn't use Find either way.

Edge cases. The class that waited 15 seconds now waits 30. That only delays a failure and can't make a passing test fail. Tests here that expected a TimeoutException would now see an assertion exception instead, but none of these waits are wrapped to expect one, so only how failures are reported changes. The behaviour of passing tests stays the same. Each file that drops its private copies needs the using static line, and any System.Reflection or threading imports that only the deleted helpers used may now be unused.

No new test is needed. The existing suite exercises every wait. What matters is that the whole project builds with no ambiguous overloads between the remaining local Field and the shared Field<T>, or between local and shared Call. After that, the suite should pass as it did before.